The custom-setting ControlList conversion in the V2_0 converter uses the opaque locals obj1 and obj2. A reader cannot tell which value is the source and which is the target of AToB. The names should say their role and match the other version converters.

Inside the loop over CustomSetting, the code builds a new AppReqExtSetCustomControl. It sets copy.bOutFlg and passes the input's ControlList and output2[index].ControlList, held in obj1 and obj2, to copy.AToB, where the second is a ref. It throws InvalidOperationException("AToB Error") on failure, and otherwise stores a Clone of the value AToB left in obj2. The behaviour is fine. The trouble is that the names hide the direction of the copy, and because the result is read back from the ref variable, it matters which local holds the target. The version converters do not agree on names for the same pair (obj1/obj2, AObj1/BObj2, outClass/inClass, oNext/oBefore, clone1/clone2).

I rename them to sourceControlList and targetControlList, and use those same names in the sibling converters so the pattern reads the same everywhere. It is a pure rename, so the ref semantics, the exception text and the Clone stay the same. Any comment that mentions the old names needs updating too. No new tests are needed. Existing conversion tests should still pass unchanged.